The stage scroll item in the adventure panel uses opaque local names like `num` and `num2` for the portrait icon scale and the stamina cost shown for a stage. This makes the setup code hard to read and review. Give them descriptive names so the intent is clear, with no change in behaviour.

In this setup method, the boss portrait sprite is fetched for `stageBossUnitId`. `num` holds a uniform scale, the smaller of 140 divided by the sprite rect's width and 145 divided by its height, and it is applied to the icon's localScale. `num2` starts as `stageData.StaminaReq`. When `chapterData.StaminaDiscount` is above zero, it becomes the floor of the cost times one minus the discount. It is then written to `_staminaTextMesh`. Nothing here is broken. The names just hide what each value means, so someone reading the discount logic has to trace back to see that `num2` is the stamina cost.

I'll rename `num` to `iconScale` and `num2` to `staminaCost`. I'll change nothing else: the 140/145 bounds, the `> 0f` check, the float cast and `FloorToInt` all stay as they are. Both are method-local, so no other code needs touching. I'm not pulling the expressions into helper methods, because a pure rename keeps the review trivial. If there is a test, it should confirm that the displayed stamina still equals the floored discounted value, and that the icon scale stays the same as before for a given sprite size.